Input schedules passed to Program.Frames are keyed by absolute frame numbers counted from game start. A test can only script presses if it knows how many frames earlier code ran, which breaks once the boot is shared across tests. Keys should instead count from the start of each call.

Right now Frames computes an end bound from m_frame + count, increments m_frame, and looks up m_frame directly in the pressed dictionary. So a caller wanting a key on the second frame of its call must know the global frame counter. That is why the title test hardcodes 452 and 462: it depends on the 450-frame boot and the 10-frame call before it. Once the boot moves into a shared, run-once helper, a test can't reliably know m_frame, so absolute keys stop working.

I'll keep m_frame as the global counter, since the log lines print it. I'll capture begin = m_frame at the start of the call and look up m_frame - begin, so the first frame of the call is key 1. The loop bound becomes begin + count, so a call still runs count frames, and quitRequested still ends it early. Key 0 is never hit. The summary comment needs to say the new counting. A test should show that a press keyed 1 in a two-frame call moves the title cursor regardless of prior frames.